The inventory's next-upgrade panel no longer builds. The shared `MainAbilityType` enum now spells its members in mixed case (`MAT_Attack`, `MAT_Defence`, `MAT_SkillAttack`), but this panel still uses the old upper-case names. It should compile against the current enum and keep showing the right attack, defence, skill-attack and HP values for the next enchant level.

`GetEquipMainAbilityValue` picks a stat by comparing `eAbilityType` against the `MainAbilityType` members. For that stat, it multiplies the equip's apply rate by the enchant rate: `m_AttackApplyRate * m_AttackRate`, and the same for defence, skill attack and HP. The shared enum's members have been renamed. `MAT_ATTACK`, `MAT_DEFENCE` and `MAT_SKILL_ATTACK` are now `MAT_Attack`, `MAT_Defence` and `MAT_SkillAttack`, so those three comparisons no longer resolve. `MAT_HP` is unchanged and stays as it is.

The fix is to use the new names in the three comparisons and keep the fully qualified `nonstopCommon.CommDefine.MainAbilityType` prefix. `UIInventoryDetailInfo` still uses that full prefix after the rename, so this file stays consistent with it. I considered a `using static` import, as `UIHeroEquipWindow` now has, but it would add churn here for no benefit. The branch order and the arithmetic stay the same, so the shown values cannot shift. Other callers of the enum across the project probably need the same rename, so I'll search the whole project for the old names.

A check should pass each of the four types and confirm that each one returns the product of its own rates. It should also confirm that a type matching none of the shown branches still gets the 0.0f default.